The single-image manager ignores requests from its image viewer to show a particular view, so those requests do nothing. The manager should react to them like it does to double-clicks and wheel scrolling, and should stop listening when the UI is torn down.

Right now the manager subscribes to a fixed set of viewer events when it is attached to m_singleImageUI: ZoomScaleChanged on SingleImageViewer, MouseDoubleClick and MouseWheel on ImageViewer, ActiveFeatureChanged, and the scrollbar's ValueChanged. It unsubscribes from them in the teardown block right before setting m_singleImageUI to null. The viewer now raises RequestShowView (the event lives in another file), but nothing here listens, so the request is lost. I'll add ImageViewer_RequestShowView next to the other ImageViewer handlers and wire it up the same way. The handler should probably reuse whatever logic already scrolls or zooms to a view, so the behaviour matches the other entry points.

The unsubscribe belongs in the same teardown block, before m_singleImageUI is nulled. Without it, a discarded manager would stay referenced by the viewer and keep handling requests. A test should check that raising RequestShowView reaches the manager while it is attached, and that after teardown the event no longer triggers the handler.